Photos and documents added to a project are stored in its FOTOD folder, but the photo path points at a lowercase "fotod" folder built with Windows backslashes. On case-sensitive or non-Windows file systems, a person's photo fails to load after reopening the project. Build this path so it resolves on every platform.

Right now FOTO.TooFailiTee joins m_strProjektiKaust, the literal "fotod" and m_strFailinimi with hard-coded backslashes. The import code copies files into a folder spelled "FOTOD", so the two names only match where the file system ignores case. On a case-sensitive system the lookup misses the file, and the backslashes are not separators there either. I will use Path.Combine with the folder spelled "FOTOD", matching the import. I will then replace any remaining backslashes with Path.DirectorySeparatorChar, because the project folder or stored names may still carry Windows separators. I am also updating the doc comment to say FOTOD. One side effect: a file name that really contains a backslash on Unix would be split by that replace. I accept that risk.

The import side needs the same treatment. It finds the file name and the title by the last separator, and it still searches for '\\'. That has to become Path.DirectorySeparatorChar, or on Unix the whole path becomes the name, and the whole path minus the extension becomes the title. The line that builds dfaili with @"\FOTOD" probably needs a look too. The tests should pin down three things. The stored photo exists under FOTOD. A person's photo bitmap loads again after the project is reopened through AvaProjektDlg. An imported document keeps its own name in FOTOD and uses that name, minus the extension, as its title.